Importing a clip list fails or gives wrong times in two cases. A clip with no name throws while records are sorted, instead of sorting first. A minute time with a short fraction, such as "0:04.5", reads as 45 ms instead of 4500 ms. Both should work.

The record comparison calls this.ClipName.CompareTo(other.ClipName). That throws when this side's name is null. A record with no clip name should sort first, not crash the sort. string.Compare(this.ClipName, other.ClipName) already puts null before any string, so I use it instead of adding my own null checks. The start and end time comparisons stay as they are.

GetMillisecondsFromValidMinuteString turns the part after the colon into milliseconds by deleting the dot. That only works when the fraction has exactly three digits: "04.5" becomes "045", which is 45. Padding the seconds part on the right with zeros to six characters ("SS.fff") fixes it, so "04.5" becomes "04.500" and then 4500. This assumes two-digit seconds and a dot. I need to check that whatever validates a minute string enforces that; otherwise "4.5" or a string with no fraction would pad wrongly. The importer test should change one end time to "0:04.5" and expect 4500. It should also keep "0:03.250" at 3250.